Session-backed state in the SOAP and REST services is not reliable. The admin flag, the authorized project and role, the stored user and project ids, and the REST fallback for request headers and query strings all depend on where the code happens to run. When service code runs away from the thread that picked up the request, these lookups can find nothing. The user then looks unauthenticated, or session writes are silently dropped. Every read and write should use the session and request of the call being served, wherever the code runs.

Today the base class for the SOAP services reads the ASP.NET session through `HttpContext.Current` in `IsAdmin`, in the project-role getter, in `SessionInt` and in `SetSessionValue`. The REST code falls back to `HttpContext.Current.Request` for headers and query strings when there is no WCF request. `HttpContext.Current` is tied to the thread that is executing. When WCF continues an operation on another thread, it is probably null there even with ASP.NET compatibility enabled. Every one of these checks then takes its "context == null" branch. Reads report not-admin, no project and no ids, and `SetSessionValue` does nothing, with no error raised.

I'll route all of these through one accessor, `AspNetCompatibilityContext.Current`, which returns the HttpContext belonging to the current service call. It is defined elsewhere, and how it finds that context still needs a look. Having one accessor means the session helpers and the REST fallback agree on what "the current request" is. It is cleaner than patching each site on its own. I also update the class remark so it no longer points at `HttpContext.Current`.

The null guards stay exactly as they are. When no call is in progress, or session state is off, the accessor may still return null, and the properties should keep answering false or null. I still need to check any other files that touch `HttpContext.Current` in service code. A test should read and write session values from a continuation inside a service operation and confirm that they survive. It should also confirm that access outside a call still yields null or false without throwing.